A player who already owns the remove-ads product still sees the banner when the game starts. Owning the product at launch should hide the banner, keep ads disabled, and stop any later banner request from showing it. A paying player should never see ads.

The scene tests in SceneJobsTests already check that no "[ads]" line shows up in certain flows. None of them covers a purchase that is already in the inventory when the scene first loads. That is the case that goes wrong: the ads side probably only reacts to a purchase made during play, so ownership at launch never reaches it. The start path likely needs to read the inventory before PlatformIAPManager reports itself initialized. I still need to check where that read happens in the purchase and ads managers and make the launch path honour it.

The test should reproduce launch conditions exactly. It sets IsInitialized to false through Set, marks "remove_ads" as purchased in AndroidInAppPurchaseManager.instance.inventory, loads Scene.Build, and waits 0.2 seconds. It then pins three things. "[ads] hide banner" is logged. Settings.adsDisabled is true. A later call to PlatformAdsManager.This.ShowBanner() logs no "[ads] show banner". That last check guards against the banner being hidden once and then brought back by a later request.